In GameTile, the private field `id` stores the handle of the LeanTween alpha tween that fades the group highlight during blinking. Grouping later cancels that tween by this handle. The name says nothing about what the handle refers to, so the cancel call is hard to read. The field should get a name that says which tween it tracks. Behaviour must not change.

Right now the blink coroutine sets Group active and snaps its alpha to 1. It then starts a one-second fade to 0 and keeps that tween's handle in `id`. In C_Grouped, `LeanTween.cancel(id)` stops that fade before the grouped visuals take over. The bare name `id` makes a reader hunt for where it was set. It could also be mistaken for a tile identifier on a class that already tracks values and levels. A name tied to the blink-group tween fixes that.

This is a pure rename of a private field, so nothing outside the class can reference it. I only need to update the declaration, the one assignment and the one cancel. I'm leaving the logic alone, including what cancel does when no blink has run yet and the field is still 0. This matches the other readability renames going in alongside it. No new test is needed. Existing behaviour for blink-then-group should stay identical.